This control still imports and calls into the qualaRen namespace. The nesting logic and globals it uses, AutoNester among them, are now expected under fmHyperDent. The file needs to resolve against the current namespace so it keeps compiling and nesting multiple selected parts into the blank keeps working.

The control pulls in qualaRen and qualaRen.AppLogic through using directives. When HasMultipleParts is true, it calls AutoNester.NestPartsInBlank with a fully qualified qualaRen.AppLogic name, passing InitialModel, FixedParts, NestingLocation.Back and two true flags. The related files probably now place this code under fmHyperDent, fmHyperDent.AppLogic and fmHyperDent.Globals, so the old names would no longer resolve here. I will swap both using directives to fmHyperDent and fmHyperDent.AppLogic. I will also rename the qualified call rather than trimming it to a bare AutoNester, because the explicit prefix probably avoids a clash with another type of that name pulled in by bridaLia.AppLogic or fmInterfaceBase. That still needs a look.

The arguments and the single-part branch, which copies nParts into SelectedParts, stay as they are. Any other qualaRen reference left in this file needs a search. A build is the main check, and a test should confirm that multi-part selections still get nested at the back of the blank.